Gift URLs that contain "type=" only after the first "&" (for example "…?code=XYZ&type=a") are not rejected cleanly by UrlDown. They should end as NoGift with Error, like other malformed gift URLs, and must not break the gift flow.

UrlDown currently checks only that "type=", "code=" and "&" each appear somewhere in the URL. It then takes the type from just after the first "type=" up to the first "&". When "type=" comes after that "&", the start index is past the end index. The slice that follows probably gets a negative length and throws, or at best yields garbage, instead of reaching the NoGift-with-Error path that the doc comment promises for bad URLs.

I could search for the "&" that follows "type=" instead, which would accept more orderings. But the documented contract says "type=" comes before the first "&", and I want to keep that format strict. So I will add one more condition to the existing guard: the first "type=" must come before the first "&". Such URLs then fall into the existing error branch, and I will update the doc comment to say so. Because IndexOf finds the first occurrence, a URL with "type=" both before and after the "&" still parses using the earlier one.

A test should check three things. A URL like "…&type=a&code=XYZ" ends as NoGift with Error and throws no exception. The normal "…type=a&code=XYZ" still gives type "a" and code "XYZ". A URL missing any of the three markers still ends as NoGift with Error.